The async ping path is unreliable. After starting an asynchronous ping, the method still ends up reporting "no connection", which can overwrite the real result that arrives later. Ping objects and the wait handle passed with them are never released. A failed or cancelled async ping can also crash the callback. Async pings should report their outcome only through the callback, and resources should be released.

Right now `Ping` starts with `tempstate` set to `STATE_NO_CONNECT`. The comment says the async branch finishes with that state and a false result, so after `SendAsync` the method probably writes `STATE_NO_CONNECT` into the connection state at its tail. That write can land after `PingCompletedCallback` has already set `STATE_PING_RECEIVED`, which throws the real answer away. I'll have the async branch return false right after `SendAsync`. The callback then becomes the only thing that sets state for an async ping. I'll also reword the comment so it only covers the exception case.

Nothing disposes the `Ping` instances, and nothing disposes the `waiter` handed in as user state. In the sync branch I'll dispose the ping once `Send` returns. The reply object is separate, so I can still read it afterwards. In the callback, the sender is the `Ping`. I'll unhook `PingCompletedCallback`, dispose the ping, and dispose `e.UserState` through `IDisposable`. On error or cancellation `e.Reply` can be null, so I'll check for null before reading `Status`; right now that dereference would throw. A test should check three things. An async ping to a reachable host ends in `STATE_PING_RECEIVED` and is not overwritten. A failing async ping does not throw. The sync path gives the same results as before.